When registering a rent entry under a consolidator, the duplicate-code check does not catch codes that differ only in letter case, such as "ab1" against an existing "AB1". The check should treat such codes as duplicates within the same consolidator, so the list does not end up with entries that look the same.

Right now validation builds a WHERE clause that matches consol_rent_code against the escaped textbox value and filters on consol_rent_fkey_consol. It then calls SelectOneData. Whether "ab1" matches "AB1" depends on the database collation, so near-duplicates can slip through. I could add UPPER or a COLLATE clause to the SQL, but that ties the rule to the server. Instead, I filter only by ConsolPkey and load the rows with SelectListData. I then use Find with string.Equals and OrdinalIgnoreCase. This also means the code text no longer has to be quoted into SQL.

The subagent, agent staff and consol staff forms have the same kind of check, so I change them the same way. I still need to confirm that SelectListData returns an empty list, not null, when there are no rows. A test should show three things. "ab1" is rejected when "AB1" exists under the same consolidator. The same code is accepted under a different consolidator. A new, distinct code passes.